The client's calls into the management service, such as face-check key creation and lookup and app-version update queries, still use the bare service class. They should resolve through the shared facade entry point so the whole client reaches the service one consistent way and keeps building.

Today the camera-player code calls OTSClientManageService.FaceCheck.GetCheckData(checkKey) when it reads a check key. It calls OTSClientManageService.FaceCheck.CreateCheckData(userdata) when it creates one, after refreshing otsHost and schoolCode on userdata. The version-update form reaches AppVerManage the same unqualified way. The service is now meant to be reached through Facade.OTSClientManageService, so these bare references have to be qualified. Otherwise they probably stop resolving or point at the wrong type. I am choosing explicit qualification over a using alias. An alias would hide which entry point is in play and could clash if the old name still exists somewhere.

The change is purely referential. The result handling stays the same: the "获取状态失败" default, status -1, the null check on ReState and the ReData.ToJson() serialization are all untouched. Other call sites across the project (GetUpdatePath, SetUpdateCount and probably more) need the same edit. I still need to search the whole project for remaining unqualified uses. The main check is that the solution compiles. A smoke test should confirm that creating and then fetching a check key still returns the serialized CheckKeyData.